In the scene-building code that sets up the field report's chase board, the variable holding the board is called `boardGo`. The name suggests a GameObject, but the helper `Image(...)` returns an Image component, which is why the code reaches for `.gameObject`, `.transform` and `.rectTransform` on it. The misleading name makes the construction code harder to read and invites mistakes. The variable should be renamed so it matches what it holds. Behaviour must stay exactly the same, including the hierarchy, components and references that are built.

Right now `Image("ChaseBoard", report.transform, "ChaseBoard")` returns an Image, and its result goes into `boardGo`. After that it is used as a component: `boardGo.gameObject.AddComponent<FieldReportChaseBoardScript>()`, `boardGo.transform` as the parent for the nine spots and the two pieces, and `boardGo.rectTransform` for `glass.boardRectTransform`. The "Go" suffix claims a GameObject, but not all of those calls would be written that way on a real GameObject. Someone reading it could be confused, or could assume `.gameObject` is a no-op.

I am renaming it to `boardImage`, which says what the variable is, and updating every use: the component add, the spot loop parent, the PlayerPiece and PolicePiece parents, and the magnifying glass board rect. Nothing else changes. `glassGo` has the same misleading suffix since it also comes from `Image(...)`, and `handGo` may too. I am leaving both alone to keep this change narrow, though they probably deserve the same treatment later. I'm not changing what `Image` returns or restructuring the builder, because the goal is readability and not behaviour.

Because the variable is local, the compiler will catch any reference I miss. No other file can depend on it. A test would only need to confirm that the built canvas is unchanged. ChaseBoard still carries FieldReportChaseBoardScript with nine spots and squares. The pieces are still parented under it. The glass's `boardRectTransform` is still the board's RectTransform.